The drawer mini-game in AMCARC08_SFI01 keeps its two collectable items in fields named og24 and og17. These names say nothing about what the items are, so the automation helper is hard to read. The fields should be renamed after the poison and antidote items, and every file that uses them should follow.

In the automation step, once _opened is true, the helper checks whether the current character's inventory holds the logic Def ID of _parent.og24. If it does not, it clicks that element. Otherwise it does the same check and click for _parent.og17. In the parent class, setupCollectableItems creates og24 from "ITEM_Veleno" and og17 from "ITEM_Antidoto". I have to cross-reference that to know which is which. That is the only problem, because the behaviour itself is fine.

I'll rename the fields to velenoIO and antidotoIO. That matches the existing serraturaIO and cassettoIO, so the class stays consistent. This is a pure rename with no change to logic, ordering or branching: poison is still collected before antidote. The public fields may be referenced outside these two files, and I still need to check for that, because a missed one would fail to compile. The other opaque local names I'm tidying, ggg and aaa, get the same treatment. A test should check that automation still collects veleno first and then antidoto.